The settings object exposes members with opaque names such as `ztk`, `ezy`, `ztl`, `faq`, `fbn`, `fbl` and `ztm`. Call sites can't be read or reviewed without guessing what each one means. Rename them to descriptive names that keep exactly the same behaviour.

In this file, `AppServices.AppSettings.ztk` is checked in two places. First, when suppression is cleared (`IsShowSuppressed = false`), `CloseOpacitySlider(this)` is called only if `ztk` is true. Second, renderer setup returns early when `renderer.Opacity == 0` and `ztk` is set. The comment there says "ztk set" and tells the reader nothing. Since it guards the call that closes the opacity slider, it reads as an "opacity slider is open" flag, so I'm naming it `IsOpacitySliderOpen`. I'm keeping both conditions exactly as they are, including the zero-opacity early return and the comment's meaning. Only the wording changes to use the new name. I'm not adding wrapper properties that keep the old names alongside the new ones, because that would leave two names for one thing.

Renaming the member on the settings type breaks every caller, so every other reference has to move in the same change. Those include `ezy` → `ShowInfoPanel`, `ztl` → `ActiveForm`, `faq` → `OnFuelUnitChanged`, `fbn` → `AskToTakeSharedPlan`, `fbl` → `SyncSharedData` and `ztm` → `IsDeviceSyncEnabled`. I should search the whole project for any leftover uses. There is no behaviour change, so a successful build plus the existing tests covering slider closing and zero-opacity rendering should be enough.